The test device can only throw a knife the cautious way. It waits until nothing sits at the bottom of the target, and it counts apples and coins as things to avoid. So a test cannot aim a throw on purpose at a particular apple, coin, poison, timer, snow item or stuck knife to check what happens when the knife meets it. We need a way to throw so the knife meets a chosen thing on the target, so that each hit can be tested. The normal careful throw should keep steering around knives and harmful hinders, but apples and coins should no longer hold it back.

Right now `Throw` waits for `Ready` and for `BottomClear`. `BottomClear` looks at every Knife under "Knives" and every `HinderBase` under "Apples". It turns each one's direction from the circle centre by the predicted `turn` and refuses if any of them falls within 20 degrees of straight down. That fits a player who wants to avoid trouble, but the new tests need the opposite: land the knife on one specific transform. They also treat apples and coins as good things to collect.

I'll add a `ThrowAt(Transform t)` that polls frame by frame, up to 900 frames. It estimates the rotation the circle will make before the knife arrives from the per-frame change in `eulerAngles.z`, scaled by 0.08 over `PlayerLoop.FrameTime`, where 0.08 is probably the knife's flight time. It then clicks "HitArea" once the knife is ready and the target's rotated direction is within 4 degrees of down. The tight 4 degrees, against the 20 used for avoidance, is there so the knife meets the small thing rather than landing beside it. If the loop runs out it still throws, and the test assertion will show the miss. That is better than hanging. The wait after the click is 0.2 seconds, so tests can check the state right after impact, such as the apple counter still at 0 before its coin flies up.

The projection math is now needed in two places, so I'll pull it out into a `Direction` helper. It also zeroes the z component before normalising. The old code normalised the raw 3D offset, so any depth difference between the hinder and the circle skewed the angle. That matters more at 4 degrees than it did at 20.

I'll also let `BottomClear` ignore `HinderApple` and `HinderCoin1`, because hitting them is harmless and tests that mix plain `Throw` with pickups would otherwise stall. I'll update the doc comment to match. The tests should pin down that an aimed throw removes the apple and pays out once its coin reaches the counter. They should also cover that a stuck knife costs a heart and a new knife spawns, that poison costs two hearts, that the timer and snow effects start and then wear off, and that a grenade clears the stuck knives.